The Smolder survivor code works, but it is cluttered with noise that makes it harder to read and review. Asset loads keep one-use handle variables. The entity-state registrations write to an out variable that is reset between calls and never used. Some casts are redundant, and some locals exist only to be looped over or compared once. I want this tidied across the mod's files so that each piece of code says only what it needs to. Nothing visible should change: registration order, failure messages, and in-game behaviour all stay exactly as they are.

In `Register`, each Addressables load is stored in an `AsyncOperationHandle<GameObject>` local named `loader`, `displayLoader` or `masterLoader`. That handle is used once, to call `WaitForCompletion`, and then ignored. The handle is never released or inspected, so the local adds nothing. I can call `WaitForCompletion` directly on the `LoadAssetAsync` result. The null checks, the exception texts "CommandoBody missing from the game." and "CommandoDisplay missing from the game.", and the optional handling of `CommandoMonsterMaster` stay exactly as they are. The comment about synchronous loading still holds, because the call is just as blocking.

In `SetupSkills`, `addImplementation` is declared, then set to `false` again between some of the `ContentAddition.AddEntityState` calls. It is probably never read afterwards, but I'll check the rest of the method before relying on that. Resetting an out argument before the call does nothing, because the callee has to assign it. Discards (`out _`) state that intent directly and remove the dead writes. The five states are registered in the same order as before.

In `SetupSlot`, the conditional casts `CreateInstance<SmolderQSkillDef>()` to `SkillDef`. `SmolderQSkillDef` converts implicitly to `SkillDef`, so the conditional's type is already `SkillDef` without the cast, and the assignment compiles to the same thing. Removing the cast doesn't change which concrete type gets created for the primary. That still depends only on `state == typeof(SmolderFireBreath)`.

The other files get the same kind of cleanup. I don't want a half-tidied codebase. The `(int)` cast on `RoR2.LayerIndex.world.mask` in the ground raycast is probably redundant, because the mask is most likely a `LayerMask`, which converts implicitly to int. I'll confirm the member's type so I don't change which overload is chosen. In `SmolderLolGhost.DetachTrails` and `SmolderScorch.Apply`, the arrays from `GetComponentsInChildren` and `GetComponents` are used only to be iterated, so I can iterate the call result directly. The single-use `executionImmunity` constant in `SmolderCast` can be inlined as `CharacterBody.BodyFlags.ImmuneToExecutes`.

One edge case needs care: the `var group = grouped;` copy in `SmolderItemDisplays`. `KeyAssetRuleGroup` is a struct, and a foreach iteration variable is read-only. If the loop body assigns to a field of `group`, the copy was there on purpose and removing it would stop the code compiling, or would force the logic to change. As far as I can tell, the body only reads `group.displayRuleGroup.rules` and loops over the rules. I'll read the whole body before I rename the iteration variable to `group`. The rules come from a cloned array either way, so the original asset isn't touched in either version.

I'm avoiding anything more ambitious, such as a helper that wraps load-and-check, or a loop over an array of state types. Those would change the code's structure and hide the distinct error messages, and they aren't needed to remove this noise. There are no behavioural changes, so the check is that the build succeeds and an in-game run looks the same. Smolder should appear in the survivor list at the same sort position, with the same display model. All four skills should fire with their states registered, and the primary should still use the custom skill def. The AI master should exist when Commando's master loads. Scorch refreshes per caster, execution is still skipped for `ImmuneToExecutes` bodies, item displays are unchanged, and the ground VFX still snaps to world geometry.